Text files written and then read back through the Delphi-style text file routines do not round-trip non-ASCII characters such as "café". Text should be encoded and decoded with the configured Ansi encoding (Borland.Delphi.Units.System.AnsiEncoding), so that accented characters survive a write and read under a single-byte code page.

The text file test already writes with mode 55218 (rewrite), reopens with 55217 (reset), and checks the lines. Those values are probably Delphi's fmOutput and fmInput markers. That only proves ASCII works. A character like é depends on which encoding the writer and the reader pick. If they use a default UTF-8, or don't agree with AnsiEncoding, the bytes won't match the single-byte code page and the text comes back garbled. The fix is probably to have the file factory's writer and reader get their encoding from AnsiEncoding when the stream is created, instead of hardcoding one.

I need to check how the factory builds t.Reader, and whether it reads AnsiEncoding at open time or later. The test should pin that down. I'll set AnsiEncoding to iso-8859-1, write "café", and open for reading. Then I'll restore the old encoding before reading, so the reader has to keep the encoding it was opened with. Finally, ReadLine must return "café" exactly.